Layouts that hold a user selection cannot be written out as XAML with their selected members. The members sit in a generic list, and XAML cannot write that out inline with the layout. The selection's members need to round-trip with the layout so that saved layouts keep them.

Today UserSelection keeps its members in ElementsList, typed as a List<UserSelectionElement>. The constructor creates an empty list and sets Mode to Indexes. The copy method builds a new selection with each ElementIdx wrapped in a fresh UserSelectionElement and collects them with ToList. XAML has no plain way to name a closed generic type, so it cannot write a property of that type inline. The same problem affects the other layout lists: block ids, cube structure, suggested values and procedures. Those are getting non-generic subclasses of List, so I am doing the same here with a UserSelectionElementList.

I could wrap the elements in some other container or mark the property to skip serialization. But a subclass keeps every existing caller that reads or adds to the list working unchanged, because it is still a List for Add, Select and indexing. The copy cannot use ToList anymore, since that returns a plain List. It has to pass the projected sequence to the new list's enumerable constructor. Any other place that assigns ElementsList a List, or calls ToList on it, probably needs the same fix and still needs a look. A test should write a layout with a selection to XAML and read it back. It should check that the element indexes and their order survive, and that the copy gives an independent list of the same type.